Several UI test classes each carry their own private copies of the same helpers: making a folder of files under the test home, calling a hidden On… method by reflection, waiting off the window thread, reading the database under the context lock, clicking a sidebar node and opening a folder as the view. The copies have already drifted apart, for example in how a node click is simulated. I want one shared set that every test class uses, so a fix lands once. The test for the statistics option should also check that the stored setting follows the checkbox, not only the visible state.

This test class has its own static Folder, a Call that takes an explicit Type to find the protected method on, a static Until polling loop, and a ClickNode that sets tvFolders.SelectedNode and then invokes TreeView.OnAfterSelect. Every database read is written out by hand as a lock on Commns.EOCLocker around a new EntityObjectContext, and MakeDue calls SaveChanges itself. Another test class has near-identical copies: a Call without the Type argument, a ClickNode that goes straight to the window's OnFoldersAfterSelect, and a Database<T> helper that runs the query and saves. A third has Folder again and a Raise helper. They all do the same job in slightly different ways.

The fixture is the natural home. WaitFor already lives there, and its polling loop is the same as Until's, so I make Until a public static on ProgramFixture and build WaitFor on it. Folder, Call and Database move there as statics, and Open and ClickNode become instance methods because they need Ui and Window. With a using static on ProgramFixture, the test classes can keep calling Folder, Until, Call and Database by their short names. The other option, a shared base class for the tests, would tie them to one inheritance chain. The fixture is already injected into each of them, so it is the better place.

For ClickNode I keep the version that calls Window's OnFoldersAfterSelect. That is the handler the tests care about, and it does not depend on TreeView raising AfterSelect into it. This is a small change in behavior for the tests here that click the recent, frequent, bookmarks and tag nodes, so they need to pass against it. Call loses its Type parameter, so the shared one has to find protected methods such as OnMouseDown, OnNodeMouseClick and OnCellMouseClick that are declared on a base class. It probably needs to look through the base types rather than only the exact runtime type. I will check that before relying on it.

Database saves after the query runs. That makes MakeDue shorter: it now returns a dummy value, and the explicit SaveChanges goes away. Results must be fully read inside the context, so the tag order comparison has to call ToArray before the context is disposed, rather than handing a lazy query to Assert.Equal. The links, stored-tag, statistics and critical-time reads all become one-liners.

In this file, Open still works out the expected names from the directory. It then hands them to program.Open, which waits for the listing, and afterwards still waits for the rendered tiles, since the tile clicks need them. The two near-identical "edit folders in view, check a tag in the tags window, confirm both" sequences, one for excluded tags and one for included tags, become one local helper that takes the button field name and the tag title. The now-unused System.Collections.Generic import goes. The shared Folder also learns to make subfolders for entries ending in "/", which other tests may want, and plain file names behave as before.

For the statistics option test, I add an assertion on the window thread that Settings.Default.RecordStatistics equals the value just set. That pins the option to the stored setting and not only to what the UI shows. Otherwise the measure of success is that every test in the three classes still passes against the shared helpers, especially the node clicks and the reflected mouse and cell events.